Item and shop IDs such as the traveler's coin, the market Wayhome coin and the market shop are typed out as raw strings in several patch classes. A typo or a later rename in one spot would silently break cooldowns, item registration, offering blocks or shop setup. Each ID should be defined once and shared, so all patches stay in step.

Right now ItemDataBasePatch matches "consumable:travelers_coin" in two places, once through a DataMap lookup and once in the foreach over loaded items, and it registers "wayhomecoins:market_wayhome_coin" as a literal. OfferingsServerManagerPatch repeats the coin ID in its inventory count check, and ShopDataBasePatch repeats both the shop ID and the coin ID. These literals have to match exactly. Nothing checks that they do, so a mismatch would only show up at runtime, for example as a coin with no cooldown or a shop selling an item that was never registered.

I'll move the IDs into constants on WayhomeServer in WayhomeCoins.Features and point every use at them, adding the using where it's needed. The values themselves stay the same, so saved data and behaviour don't change. A test should check that the shop's ItemIds holds the exact ID the item was registered under, and that the cooldown is still applied to the traveler's coin.